The shared serial-link state that the simulator screens use is reached through a module called just `com`. That covers the pending-event flag, the device identity check and the reset-connection timer. The name says nothing about what the module holds and reads like a port name. The module is getting a descriptive name, so every caller has to use it or the project will not build. The dive simulator window needs this, and so does every other screen that touches that state. The button and event behaviour must not change.

The dive simulator window reads and writes `com.Event_Status` in four places. The first is the handler whose comment says a press during a pending device event is only recorded as 2. The others are `cmdDown_Click`, which records 3, `cmdLevel_Click`, which records 4, and the start of the UDI simulator, which clears it to 0 before setting `UDI_Vars.Mode = 1`. When the flag is 0, each handler runs its PC-mode or device-mode logic. When it is not 0, the handler stores its code for later in place of that logic, and `cmdDown_Click` and `cmdLevel_Click` still call `itsUdiControl.SetDiveSpeed` either way. Those values and that branching are the contract, and they must come through the rename untouched.

The module is being renamed to `DeviceCommunication`, and the main window is moving its `theTimerResetConnection` and `IsTheDevice` calls to the new name too. I could keep the old name working through an `Imports` alias. That would leave two names for one thing and keep the vague one alive, so I'd rather qualify every use directly with `DeviceCommunication`. Each edit only swaps the qualifier. I leave `ClosePort`, `Read_Dive_Settings` and the `itsUdiControl.SetDiveSpeed` calls alone, because they do not go through the module prefix.

VB is case-insensitive, so I need to search the whole project for `com.` and `Com.` as a qualifier. Any reference I miss breaks the build, or worse, quietly binds to some other `com` symbol if one exists. That still needs a look. A clean build is the main check. On behaviour, a test should confirm three things. A down or level press while an event is pending sets the flag to 3 or 4, and its only other effect is the `itsUdiControl.SetDiveSpeed` call. A press with the flag at 0 takes the normal path. Starting the UDI simulator leaves the flag at 0.